Callers of `GetClosestDirection` on `RunInfo` get back an unnamed tuple, so they have to write `Item1`, `Item2` and `Item3` to get the run detail, the direction index and the closest point. Code that uses the result, such as the new map vehicle-state work, should be able to read those values by meaningful names.

Both `GetClosestDirection` overloads return `(RunDetail?, int, Point?)`. One overload takes a `BusStatus`, and the other takes longitude, latitude and heading. The doc comments say the result is the closest direction, its index and the closest point, but nothing in the signature carries that meaning. Any caller that does not deconstruct the result reads `Item1`/`Item2`/`Item3`. That is easy to misread, and the index and point are especially easy to mix up. I am adding element names `Detail`, `DirectionIndex` and `Point` to both overloads so they match. Adding names keeps the same underlying `ValueTuple` type, so the binary shape does not change. Existing `ItemN` access and positional deconstruction keep compiling.

I am not introducing a dedicated result record. For three values with an existing contract, that would be heavier than the need. The names are the only fix required. Existing callers may still need a look so they can switch to the names. A test should check that the named elements carry the same values the positional ones did.